The revenge re-entry check in AutoTagEngine is hard to read because its local names are vague or misleading. The most recent prior closed trade is called tPrev, the loop variable is called candidate2, which is easily mixed up with the real candidate, and minutesBack does not say what it measures. Sibling code in the discipline engine, the FIFO matcher and the drawdown analysis gets the same naming cleanup. I want names that say what each value is, and I want the rule's behaviour and its output to stay exactly as they are.

CheckRevengeReentry walks priorTrades backward. It skips trades with no ClosedAt, and it skips trades whose ClosedAt is at or after candidate.OpenedAt. It stops at the first trade left and keeps it as tPrev. If that trade is null, or its NetPnlMinor is not below zero, the method returns null. Otherwise it works out minutesBack, returns null when that value is at or above p.MinutesAfterLoss, and builds a RevengeReentryDetail from the truncated minutes, the threshold, the trade's Id and its ClosedAt. The logic is fine. The names are the problem. candidate2 sits right beside the parameter candidate and invites misreading. tPrev only echoes the comment's T_prev notation.

I rename the stored trade to lastClosed, because it is the last closed trade and not yet known to be a loss. I pick that over something like lastLoss, which the discipline engine uses for the same value and which is wrong before the PnL check runs. I am renaming that one to lastClosed too, so the two rules read alike. The loop variable becomes prior, and minutesBack becomes minutesSinceLoss, which matches the detail's meaning. The field and parameter names on the returned record stay untouched. The FIFO matcher's accountId becomes accountExternalId, and the drawdown code's peakIndex becomes troughIndex, since it holds the trough's curve index.

This is purely a rename, so edge cases must behave exactly as before. A trade closing exactly at OpenedAt is skipped. A null PnL or a win at the last closed trade yields no hit even if an earlier trade lost. Exactly MinutesAfterLoss gives no hit. 7.8 minutes reports 7. The existing tests should cover all of this. If they don't, I'd add those boundary cases before renaming.